In the Sloto Cards rules view, every call to SetImageUrl subscribes another handler to the page image's Loaded event and never unsubscribes it. Paging back and forth through the rules keeps growing the handler list, and each load fires every old handler. The view should respond to loads without piling up subscriptions, while calls that overlap still resolve once the image reports Loaded. The existing no-timeout contract stays as it is.

At present SetImageUrl creates a fresh TaskCompletionSource and attaches a lambda to _pageImage.Loaded each time it runs. That lambda is never detached, so the view holds one closure for every URL ever requested, and every Loaded event walks all of them. Calling TrySetResult on tasks that have already completed does nothing, but the list keeps growing for as long as the view lives. The XML doc even admits this. I want a single subscription, made in the constructor next to where _pageImage is created. It completes a field-held completion source, _pendingLoad. SetImageUrl then reuses that source while it is still pending and creates a new one only when there is none yet or the last one has completed.

Detaching a per-call handler once it fires could also work, but then each call needs its own removal bookkeeping, and a load that never fires would still leak its handler. With one shared source, calls made in quick succession before any Loaded arrives all get the same task. It completes on the first Loaded after any of them, which may be the image for an earlier URL. Callers probably do not care, since they already apply their own timeout, but it is worth a look. A test should check that repeated calls attach no new handlers, that overlapping calls share one task that completes on the next Loaded, and that a call after completion gets a new pending task.